The site wizard's numbers are mixed up. Item-id constants show up where they have nothing to do with grid items: a key-code check, control sizes, a wait timeout, message lookups and a version threshold. Meanwhile the grid event handlers still switch on bare numbers for item and button ids. Someone reading the Enter-key handler or the value-changed handlers cannot tell what is being compared, and renumbering an item would quietly break unrelated code. Each number should carry its real meaning, and the wizard's behaviour must stay exactly as it is.

The key-down handler in this file closes the form on key code 27. It then compares e.keyCode against ITEM_OLAP_DB_SOURCE to decide whether to call btnNext_Click. That check probably works only because the constant happens to equal 13, the Enter key code. A comment even flags the oddity instead of fixing it. The same comparison appears in a second branch further down. If anyone renumbers the OLAP database-source item, Enter stops advancing the wizard, and nothing would point to why. I'll compare against (int)Keys.Enter in both places. The form already uses WinForms types such as Cursors, so Keys should need no new import, but I'll check that.

The grid handlers have the opposite problem. The value-changed switch on e.item.Id uses 1, 3, 4, 5, 11, 17, 7, 13 and 8/9/14/15. The button handler switches on 1 and 2, and the site-grid handler uses 3 for the prevent-logins item. Elsewhere the grid setup now passes named ids to AddChildItem, for example ITEM_SITE_LOCKED where 3 used to be. So the handlers should switch on those same names, with TEST_SQL_CONNECTION and TEST_OLAP_CONNECTION for the two test buttons. Then the id used when an item is created and the id matched when it changes come from one definition.

A global search-and-replace from literals to constants won't do. That kind of blind substitution is probably how ITEM_SQL_DB_COLLATION ended up in a Size height, a WaitOne timeout and a message-id lookup. The companion edits in the other wizard files therefore go back to plain literals, such as 10, 11, 12, 18 and 119. The version threshold becomes the OlapApplicationVersion enum value. In this file I'll replace each number only where it really is an item or button id, going case by case.

Because the constants are case labels, they have to be compile-time consts. They also can't collide within one switch. ITEM_SITE_LOCKED and ITEM_SQL_AUTHENTICATION probably share the value 3, but they sit in different handlers for different grids, so that is fine. The important thing is that every constant keeps the value of the literal it replaces. Otherwise a branch such as the SQL authentication one, which clears or focuses the login fields, would silently stop firing. Before relying on the names, I'll check each definition against the old numbers.

While I'm in the prevent-logins branch, I'll drop the redundant (object) cast before ToString. pgiPreventLogins is a PropertyGridItemBool, so its Value already prints as "True" or "False", and bool.Parse behaves the same. The btnNext_Click(null, null) calls stay as they are. The comment warning that the handler must not rely on sender or args still applies.

For tests, the main thing to check is unchanged behaviour. Pressing Enter with btnNext enabled should advance the wizard, and pressing Escape should close it. Changing each SQL and OLAP item should still mark the matching connection invalid and revalidate the panel. Toggling authentication and the database-source items should still move focus to the expected field. Each test-connection button should still reach its own branch. A simple check that each new constant equals the literal it replaced would also catch any renumbering mistake early.